In the thumbnails sample, the mouse-wheel zoom clamps the thumbnail size with hard-coded 1 and 16. The options control's trackbar repeats the same bounds separately. The wheel limits should stay in step with the trackbar range, so changing the allowed sizes in one place cannot leave the wheel and slider out of sync.

Right now the wheel handler casts OptionsControl to ThumbnailsOptionsControl. It then raises CurrentThumbnailSize by one on a positive Delta and lowers it by one otherwise, clamping with Math.Min against 16 and Math.Max against 1. The options control sets trackBarThumbnailSize.Minimum and Maximum to the same 1 and 16 literals, so the two ranges only agree by coincidence. That control also has other magic numbers: the default size 4, default border style and thickness, the factor 32 for pixel size, and the image padding of 4.

I'll give ThumbnailsOptionsControl named constants for these values. The wheel handler will reference MinimumThumbnailSize and MaximumThumbnailSize, and the trackbar setup will use them too. Keeping the clamp in the handler, rather than relying on the property to reject out-of-range values, keeps behaviour unchanged. I'd want a check that repeated wheel steps stop exactly at the trackbar's Minimum and Maximum and never go beyond them.